The certificate bill form in the WinClient uses cryptic local variable names such as `respositions`, `bok`, `mhs`, `mhs1`, `lis`, `lis2`, `Cpl`, `Gds`, `dy`, `gl`, `list3`, `cfb`, `cfbc`, `cks`, `ctfs` and `r`. It is hard to follow the required-certificate check, the category/goods count fill-in, bill loading and the dropdown setup. Please rename these locals so each name says what it holds. Do this in the required-type check, the count summary, bill loading and mode detection, the dropdown field setup and the picture delete prompt. Behaviour must not change at all; this is a readability cleanup only.

The required-certificate check is the densest part. It loads all CTF types and keeps those with a non-zero Type and a Quality of 0 in a list called `respositions`. When `frmType` is "1", it then builds two Hashtables for each required type. `mhs` holds every "supplierCode,typeCode" pair on the bill. `mhs1` holds every pair that must exist: each distinct supplier paired with the current type. If any key from `mhs1` is missing from `mhs`, `bok` becomes false. Nothing in names like `mhs`, `mhs1`, `lis` or `lis2` says which table is which. Even with the comments, I have to read the loops twice to see which dictionary is the expected side.

I plan to rename by role. `respositions` becomes `requiredTypes`. `bok` becomes `allRequiredDone`, which reads well in the `if (!allRequiredDone)` guard before the "有必备未做！" message. `mhs` becomes `billPairs`, `mhs1` becomes `requiredPairs`, `lis` becomes `supplierCodes`, `lis2` becomes `typeCodes`, and the loop variable `dice` becomes `entry`. I am leaving `list`, the deduplicated supplier list, as it is. Renaming it too would widen the change, and its own comment already explains it.

The other spots follow the same idea. `Cpl` and `Gds` become `hasCategory` and `hasGoods`. `dy` and `gl` become `viewMode` and `filter`, and `list3` becomes `supplierBills`. `cfb` becomes `firstDetail`, because mode detection looks only at the first detail, and the per-row `cfbc` becomes `detail`. `ctfpose` becomes `ctf`, `cks` and `ctfs` become `currentDetail` and `fieldInfo`, and the dialog result `r` becomes `result`.

I considered going further. The required-pair check could be rewritten without the per-type Hashtables, or the odd single-element `lis2`/`typeCodes` loop could be folded away. That would change structure, and it could subtly change behaviour. One example: `Hashtable.Add` throws on a duplicate supplier/type pair, and the comment describes that as an invariant. I am not touching it. A pure rename keeps every comparison and call identical, and it is easy to review.

I have to check for shadowing. `ctf` already appears as a local in the count-summary method, but in a different scope. In the agent-made loop I need to confirm that no outer `ctf` exists in that method, or C# will reject the name. The same check applies to `detail`, `filter`, `result` and `entry` in their enclosing methods. The code must compile cleanly, and the compiler will catch any conflict. All of these names are method locals. Nothing outside their methods can refer to them, so no other file needs to change.

No behaviour changes, so no new logic needs a test. A quick manual check is enough, or existing tests if there are any. A supplier bill that lacks a required type should still show the warning and return null, and a complete one should pass. The count panel should still add zero rows for 品类 and 商品. A saved bill should reopen in the correct supplier, goods or category mode.